Tracing method entry and exit from the entity context currently requires naming a class as a generic type argument. Callers with no natural class to name, such as static helpers or code where the type is awkward, cannot trace cleanly. They should be able to trace entry, optionally with a message, and exit with the class inferred automatically from where the call is made.

The existing extension methods, such as TraceMethodExit<T>, take the class name from typeof(T).Name. The calling method is filled in by CallerMemberName, and the result goes to _Trace as a TraceEvent with FormsTraceEventCode.MethodEnter or MethodExit. A caller that names no type has no overload to use. I am adding non-generic overloads that also take a CallerFilePath parameter and use Path.GetFileNameWithoutExtension of it as the class. I chose this over passing a string or using a stack walk because it costs nothing at runtime and is filled in by the compiler. It assumes the file is named after its class, which is the usual convention. The entry overload also keeps an optional message, and Path needs a System.IO using.

One edge case is overload resolution. A call with no arguments binds to the non-generic overload, while callers that give T keep the generic one. The entry overload's first parameter is a string message placed before the caller-info parameters, so positional calls must not be mistaken for callingMethod. A test should check that a call with no type records the method name and the caller's file name without its extension.